Colour lookup from an Android colour resource ID is done through a static helper called at each site. The goal is one extension-style colour lookup that every Android view, binding and converter uses. This gives a single consistent way to turn resource IDs into colours, including the trade button's text colour.

The trade button's appearance method sets a background resource. It then resolves the text colour with ColorHelper.GetColorByResourceId(GetTextColorResource()) and applies that colour to TradeSideTextView and CurrentSpotPriceTextView. The same helper call appears in bindings, converters, the chat bubble drawable, the hyperlink span, notifications and the watchlist row. I want all of them to go through ColorExtensions.ColorFromResourceId in the Mobile.Droid.miriNex.Extensions namespace.

In this file I add the using directive for that namespace and swap the single call. I keep the static-call form rather than the extension form that other sites use (for example on Resource.Color constants), because here the argument is a method result, and the static call reads more clearly. The resulting Color is still handed to both text views unchanged. A test should check that both views get the same colour as before for each trade side and state.